On the advanced linking page of the PlantLink wizard, the expression a user types into the filter editor is not what gets validated and saved when they leave the page. An empty or missing expression is silently accepted. The editor and grid can also stay disabled after a class is picked. Property names that contain spaces do not line up with how the editor expresses them. Mapping rows with an empty external-table cell are treated as complete. The page should validate and save what the user actually edited, and reject incomplete input with a clear message.

When the page is left, the validation step re-parses LinkConfig.ComplexLinkingData.Condition, which is the previously stored condition and not the text in _filterEditorControl. Edits made in the editor are therefore never validated or carried forward. I'll parse _filterEditorControl.FilterString when the editor is enabled, and fall back to the stored condition when it isn't. If FilterStringToComplexLinkingData returns null, I'll show Msg_NoAdvancedLinkExpressionDefined and return false. That stops the wizard from continuing with no expression. The existing catch keeps handling parse exceptions.

For the editor to be usable, _dataGridView and _filterEditorControl have to be enabled once a valid class definition has been set up. The early return on the failure path comes before this point, so the controls stay as they are when setup fails. Parameters are registered by LocalizedDisplayName. A display name with spaces probably can't be referenced as a single token in the expression, so I'll strip the spaces when registering. The comment says the filter string set further below uses the same display form. I need to check that the conversion between display names and internal names also strips spaces, or lookups will fail for those properties. I also need to check whether two properties could collide once spaces are removed.

The row collection loop checks cells by index 0 and 1 only. I'll check the class property, condition and external table property cells by column name, so a row is skipped unless all three have values. That still skips the blank new-row placeholder. Tests should pin down four things: an edited expression is what gets saved, an empty expression blocks leaving the page with the message, a property with spaces in its name round-trips, and a row missing the external column is ignored.